The menu code-entry tests set the code dialog's slot number and open flag by hand, and a comment admits nothing in the scripts picks the slot. So the tests never check how a player actually reaches the code input. They should open it the way the game does, from the garage use button on an unowned part, and confirm it opened.

Right now TheRightCodeGrantsItsPartOnce and AWrongOrEmptyCodeShowsTheErrorTip both write UI_3Jdk_Mima.M_Num = 1 and UI_3Jdk_Mima.on = true straight into statics before typing a code. That skips the real entry point. The existing comment says no script picks slots 1-6, but the garage use button on main gun 2 is the path that should open the code input for slot 1. A regression there would pass unnoticed. I'll add a small helper both tests call. It sets UI_2Jdk.UI_ZB_Num to 1 for the main gun list, creates a UI_2Jdk_ZBliebiao_button_Use with Num 102, clicks it, and asserts UI_3Jdk_Mima.on.

I'd rather drive the button than keep poking M_Num, because the test should fail if that button stops opening the dialog. The slot value still needs checking: the success test's check that Player_Zhupao.Zhupao2_Have becomes 1 should confirm slot 1 was chosen. The helper relies on main gun 2 starting unowned in the scene setup, which I should confirm.